When a data-grid element is large enough that it alone reaches the per-request byte limit (sendIntervalBytes), batched sending of parameters stalls. The reply handler raises DataGridRequestProcessCompleted with an empty list and never removes that element from the pending queue, so every later reply hits the same element again. The initial send paths also leave it out of the first batch. Oversized elements should go out on their own in a batch of one, so that the queue always moves forward and every element is eventually sent.

Each batching loop adds element.Length + 2 + 1 to a running total for the frame's begin byte, back-length byte and checksum byte. It accepts the element only while that total stays below sendIntervalBytes. Because the total only grows, the accepted elements always form a prefix. In RepeaterParamProcessForDataGridView, cnt counts that prefix, and cnt leading entries are then dropped from elementTmpList. If the first leftover element alone reaches the limit, cnt stays 0, nothing is removed, and an empty list is raised. Every later reply then meets the same element again and the loop never ends. The two initial send loops have the same blind spot: a first element that is too big is not added to tmpList at all.

I don't want to raise the limit or split elements, because an element is one unit on the wire. The simplest fix is to always accept the first element of a batch: use `|| cnt == 0` in the reply handler and `|| tmpList.Count == 0` in the two send loops. The prefix property still holds. The total is already at or over the limit after that first element, so every later element is skipped and the same cnt-from-the-front removal stays correct. The comment that describes the stall goes away, and the other comments should say that an oversized element goes out by itself.

Tests should check three things. First, a queue whose head element exceeds sendIntervalBytes yields a one-element list and shrinks by one. Second, the elements after it come out in later batches. Third, normal batches below the limit are unchanged.